When the error-message dialog is closed with Esc, it returns the result of whichever button sits rightmost, even if that button is not a Cancel. For example, it could be Yes or Retry. Esc should only map to a button whose result is Cancel, so dismissing a dialog never triggers an unintended action.

AddButtons takes name/result pairs and walks them from the last pair down to the first. The first pair becomes AcceptButton. Whichever pair is last, meaning i equals pairs.Length - 2, becomes CancelButton. So for a dialog whose rightmost button is No, Retry or similar, Esc quietly yields that result. Esc should only ever mean "cancel", so I'll make CancelButton follow the button's DialogResult instead of its position. A dialog with a Cancel button gets Esc wired to it wherever that button is placed. A dialog without one gets no CancelButton, and Esc no longer picks an answer.

I'm keeping the AcceptButton-on-first behaviour as it is and only updating the comment above AddButtons to describe the new Esc rule. A callers' check is worth doing: any dialog that relied on Esc choosing a non-Cancel last button will change behaviour. A test should build one dialog with a Cancel button that isn't last and check that Esc gives Cancel. It should also build one dialog without Cancel and check that CancelButton stays unset.